When the balloon loses air over time, it does not deflate. It climbs toward full instead. Losing air should bring the balloon smoothly back to empty over the given duration. Pumping should then start again from zero, not from whatever amount was pumped before.

Right now LoseAirInTime starts its tween at _currentPumpAmount and drives it toward 100 through SetCurrentPump. That target is the full end of the range, so "losing air" actually pushes the balloon up. The start value is also wrong. The comment says each tweened value goes through SetCurrentPump and the curve before it lands in _currentPumpAmount. That makes _currentPumpAmount the already-curved output, and feeding it back in as the tween's input probably runs it through the curve a second time. The tween belongs in the same domain as the raw pumped amount, so I start from _pumpAmount and end at 0.

On completion the code zeroes _currentPumpAmount and returns the state to Pumping, but it leaves _pumpAmount alone. Whether SetCurrentPump writes back to _pumpAmount still needs a look. Either way, I clear _pumpAmount explicitly there too, so the next Pump builds from empty and not from a stale value. A test should check three things: the values fed to SetCurrentPump go down over the duration, both amounts end at zero, and the state is Pumping once the tween finishes.